Colouring label text with the NGUI tag helpers is clumsy at call sites. Each helper has to be called as a static method on ColorConst with the string passed in, so chained or inline formatting reads backwards and buries the text being coloured. We want to be able to write the helper directly after a string, for example someString.RedText(), while existing calls of the form ColorConst.RedText(someString) keep compiling and produce the same "[rrggbb]text[-]" output. The colours, the hex values and the public Color fields must not change.

ColorConst is a plain public class. It holds static readonly Color fields and a set of static helpers such as Color1Text, GreenText, RedText and WhiteText. Each helper passes a hex code and the text to Tag, which returns "[" + hex + "]" + text + "[-]". Every member shown is static, so the class only acts as a namespace of constants and helpers. Callers always have to spell out ColorConst.X(text).

C# only lets you write text.RedText() if the method is an extension method. That means a `this` modifier on the first parameter, inside a non-nested, non-generic static class. So I will mark the class `static` and add `this` to the string parameter of each of the fourteen helpers. I am not adding a separate extension wrapper class: it would duplicate every method and leave two names for the same thing. Extension methods can still be called the normal static way, so ColorConst.RedText(s) keeps working.

The risk is that making the class static will fail to compile anywhere that instantiates ColorConst, derives from it, or uses it as a generic type argument. The class also cannot contain instance members. All the members shown are static, but I still need to check the rest of the file and search the project for `new ColorConst` and for subclasses. Tag stays as it is. A null string now behaves the same through either call form: Tag still concatenates, so null just produces empty content between the tags. Callers in other namespaces need a using for com.game.consts before the extension syntax resolves.

A test should check that "abc".RedText() and ColorConst.RedText("abc") both return "[ee0001]abc[-]". It should also cover one helper that shares a hex code with another, such as BlueItemText and BlueText.